The upload code that writes performancetab61 rows to the central solrenor database repeats a full connection string, with the server address and login, on every call. The local academics connection is built the same way, from the host name and a fixed instance. If the central server moves or its password changes, a new build is needed and every copy must be edited by hand. Each site may also run SQL Express under another name. I want every connection in this form to come from the application's configuration, so a site can change them without touching code.

Today uqp_Click opens the ex recordset against the central solrenor database four times: the first lookup, the delete and reopen in the overwrite branch, and the reopen in the append branch. Each call passes its own copy of the same literal string, which names the SQLOLEDB provider, a fixed server address, the database, and a user and password. The load routine also builds con4 twice, once in the branch for the two listed MACHINEID values and once after the security lookup succeeds. Both times it joins the result of Dns.GetHostName to \SQLEXPRESS, with a user and password but also Trusted_connection=true. In the same spots, sqlcon is built as host name plus \SQLEXPRESS.

The problem is that connection details live in code. They are copied many times in this form, and in other forms too. Any change to the server, database or login means a rebuild and a search for every copy, and it is easy to miss one. The code cannot point at a test server either. Other forms are moving to project settings for the same connections, so this form should read from the same named settings. Then one value governs every upload to solrenor.

I pass My.Settings.WebSolrenor straight to ex.Open wherever the literal was. I will not build a module-level constant in this form, because a constant would again fix the value at compile time, and it would split the solrenor string between this form and the shared settings. ADO gets no provider from anywhere else, so WebSolrenor has to carry Provider=SQLOLEDB itself. The Examinations setting elsewhere is prefixed with a provider in code, and WebSolrenor does not follow that pattern, so I need to check its stored value. For the local side, con4 takes My.Settings.AcademicsLocal and sqlcon takes My.Settings.LocalSqlServer. The two branches should stay the same.

The local string needs the most care. The old value worked out the machine name at run time, and a stored setting cannot do that. The default should probably name the local machine in a form that does not depend on the host name, or each install sets its own value. The old string set both a password and Trusted_connection=true, so the provider probably signed in with Windows. The setting must keep that behaviour, or the local academics database may start to refuse logins. Both branches still assign machinename, and other code may read it, so I keep that assignment. CS_NOCLOSE appears to be unused, so I drop it, but first I search the project for any reference.

The SQL text stays exactly as it is, including the overwrite flow that runs the delete through ex.Open and then reopens ex. So the row counts and the append into the '999' lookup should not change. I am not changing the queries in this change. I also do not change which tables they hit.

A check should confirm that no literal string with the server address or a password is left in this form. Each setting should resolve to the same value the code used before, with the provider present in WebSolrenor and the local string still using Windows sign-in. The overwrite path should still delete the matching Qpcode rows for the centre before adding the new ones, and the append path should still add rows without deleting. Last, the MACHINEID branch and the security-lookup branch should still end up with the same con4 and sqlcon.